The websocket client in the Seal service fails to recover after repeated drops. Only the first close after connecting forces a real reconnect. After `Destroy`, the connection's timer lock is disposed and cannot be used again. A synchronous send that times out leaves the connection stuck in sync mode. The client should reconnect reliably across any number of closes and recover cleanly from sync-send timeouts.

In `RetryConnect`, the forced reconnect applies only when `iRestartTime == 1`, so a second or later close after connecting is treated as connected whenever the status flags still read true. Widening the check to `iRestartTime >= 1` makes every post-connect close force the reconnect path. In `Destroy`, `timerMutex` is disposed but the field still points at the dead object. Any reconnect that runs after that would probably touch a disposed `Mutex`. I recreate it right after disposing. That keeps the null-check shape and avoids adding null handling at every use site. I should still check where `timerMutex` is acquired, to confirm no thread holds the old instance across `Destroy`.

In the sync send path, the return value of `Monitor.Wait(SyncMutex, 8000)` is ignored. On a timeout, `bSyncMode` and `SyncModeID` stay set, so a late or missing reply leaves later sends and responses mismatched. Resetting both when the wait returns false clears that state. Tests should cover three cases: a second close after connect reconnects, `Destroy` followed by a reconnect works, and a sync send with no reply leaves `bSyncMode` false afterwards.